When the saved series library has a series or episode entry with no title or plot attribute, loading produces null Title or Plot values. Those nulls can break later display or processing. Missing titles and plots should load as empty text, so older or hand-edited library files still load cleanly.

The loader builds Series and Episode objects from XElement rows by casting attributes. The explicit string conversion on an XAttribute returns null when the attribute is absent, so an entry with no "title" or "plot" gives the Series or Episode constructor a null title and sets Plot to null. The int and bool casts would throw on a missing attribute instead, but title and plot are the free-text fields most likely to be left out, and a null reaching the UI or string handling probably causes trouble later.

The smallest fix is to coalesce the title and plot reads to string.Empty at the point of reading, in both the series loop and ReadEpisode. I leave banner, poster and path as they are, because a null path probably means "no image" or "no file" to the rest of the code, and changing that is a separate question that needs a look. Changing the constructors instead would hide the decision from the reader. A test should load XML with the title and plot attributes missing and check that both come back as empty strings and not null, for series and episodes alike.